Two bugs in the app library code need fixing. First, the file-type icon check compares the whole file name to ".con", so only a file named exactly ".con" gets the text icon, and ordinary files such as "settings.con" don't. Any file with the ".con" extension should get the text icon. Second, running a backup or restore more than once on the same background worker also re-runs every earlier backup or restore job. Each run should do only its own job, even when an earlier run threw an exception.

The icon lookup computes sfile with Path.GetExtension(filename) but then tests filename == ".con", so the check only matches a bare ".con". The fix is to test sfile instead, which is what the switch just below already does. I'm keeping the early return rather than adding a case to the switch, so the change stays small.

The worker problem is in RunBackup and the restore method. Each one attaches an anonymous delegate to BgWorker.DoWork and never removes it. Because anonymous delegates can't be unsubscribed by re-creating them, the handlers pile up, and every later RunWorkerAsync runs all of them. Removing the handler after the loop, the way OnLoadDataDoWork used to do it, would still leave it attached whenever the loop throws. So I'll store the delegate in a local DoWorkEventHandler, first set to null so the lambda can refer to itself, and have it unsubscribe from the sender as its first statement. The data-loading view model gets the same reordering so that its handlers also detach before doing any work.

Some things remain unchanged. StatusMessage is still raised without a null check, and RunWorkerAsync still throws if the worker is busy. A test should start two backups one after the other on the same instance and check that the second run processes only its own list. It should repeat that with a first run that throws. Another test should check that "foo.con" gets the text icon.